In the headless test host, the path from Badgetown to the player's farm is a plain scene path, so walking over it always loads the farm. The real game treats it as a trail that the intro's event chains can close: while EventChain_NewIntroA is in its first talks, the farm is shut. The host cannot show that today, so intro tests could wrongly leave town. The host's ways out of town should behave like the game's trails. There should also be a test showing that during the intro talks, walking toward Arah over the farm path keeps the player in town and Arah gives her greeting.

Today BadgetownFarmPath builds "farmPath" with PathToScene, a radius trigger that loads the target scene whenever the player walks through it. That is unlike the game, where the path is a trail that AreaTriggerToScene3.BlockThisScene can close, and EventChain_NewIntroA does close it during the opening talks. So the host's Badgetown lets a player leave for the farm at a point where the game keeps them in town. I am switching the farm path, the farm's and wildlands' town paths, and the tower room's way out to AreaTrail, so the chains' blocking logic runs the same way in the host.

The tower room is the fiddly part. It used TownInterior, which always adds a door back to town. That room's way out is actually a trail behind the entrance, which a won tower battle blocks until the lever is pulled. I am giving TownInterior an optional flag to skip the door, defaulting to true so the other rooms stay as they are, and building a trail at z -7.5 for the tower instead. I prefer this to a separate interior builder, because every other room still shares the same rig.

The new test boots, starts a new game, waits for the boat cutscene and the landing thought, and confirms. Then it checks that NewIntroA is in talkToThree. It walks onto farmPath and on toward Arah, and aborts either walk if the scene ever changes. It asserts that the scene is still newBadgetown_whitebox. Then it waits until Arah is the thing being looked at, presses confirm, and checks that her bubble reads "Hi! I'm Arah. Welcome!". Finally it asserts that no errors were raised. This pins down both parts: the path really is blocked, and the intro is still usable afterward.